When a player accepts an incoming challenge whose list holds the challenger's whole clues, the coming clues should be the challenger's own clues in his order. Today they can switch early to clues picked by difficulty, so the two players are not on equal terms.

In GameDataManager, when the current game is a CHALLENGE, each coming clue falls back to GetClueForDifficulty(currentDifficulty) if i_IsSkipOrLife is set or if currentStreak + i >= m_ChallengeQuestions.Count. Adding the loop offset i to the streak makes that bound reach the end of the challenger's list sooner than the list runs out, so challenger clues are likely swapped for difficulty picks. I should still check how the other branch picks its entry to be sure the bound matches it. The fix is to compare currentStreak alone against m_ChallengeQuestions.Count. Skip or life still forces a difficulty clue, and a streak that runs past the list still falls back.

The test opens Social, connects, and sets game 102's m_QuestionAsked to six E2 clues with IDs 1, 11, 21, 30, 3 and 13. It then presses Play and checks that m_ComingQuestions holds 1, 11, 21, 30 and 3 in that order. That pins both the challenger's order and that only five coming clues are taken.